In this assembly, `ICResources` looks up its embedded debug and release MD5 text files under the name prefix `ServerResources.`. The files are embedded under a different prefix here, so opening them fails. The lookup should find the text files this assembly actually ships, so the hash comparison can run.

Right now `ICResources` computes `NewMD5` from `sbText`. It then opens "ServerResources.Debug.txt" and "ServerResources.Release.txt" through `GetResourceStream`, wraps each stream in a UTF-8 `StreamReader` and reads the first line. The resources in this assembly probably carry the `PrintServerResources.` prefix, likely because the class was taken from a server project along with its naming. If so, `GetResourceStream` finds nothing, and constructing a `StreamReader` over a null stream throws before either line is read. The fix is to use the names as embedded: "PrintServerResources.Debug.txt" and "PrintServerResources.Release.txt". I'm not renaming the embedded files or making the lookup tolerant of missing resources.

I still need to check the project file and the actual manifest resource names. That tells me whether `GetResourceStream` adds a namespace prefix, and whether the build step that writes these MD5 files uses the same names. A test should confirm that both resources open and return a non-empty first line.